In the removal code of MEFEditor.Parsing, two loops copy each iteration variable into a second, explicitly typed local before using it. This adds noise and makes the removal logic harder to read. Simplify both loops so they use the iteration variable directly, with no change in behaviour.

The removal routine takes providers off the `toRemove` queue and enqueues each one's `Children`. Each taken provider goes into `removed`. A second pass over `removed` reads every descendant that has a side effect and is not in `forceRemove`. Both loops iterate with a variable named `tmp` and then assign it to a local typed `IRemoveProvider` (`child` or `rem`). That copy does nothing. I infer that `Children` and `removed` already yield `IRemoveProvider`, because the second loop iterates `removed` after `removed.Add(rem)` with `rem` typed that way. If `Children` were typed more loosely, the assignment would fail to compile without a cast, so no conversion is being hidden.

I'll name the loop variables `child` and `rem` directly and drop the extra locals. One thing to check: in the second loop, `rem` is also the name of the variable inside the earlier `while` block. That is fine only if the two scopes are siblings and neither contains the other, so I'll confirm the `while` block closes before the `readLater` section. Behaviour stays the same, so the existing removal tests should still pass unchanged.